The Sports controllers carry small bits of clutter that make them harder to read. Examples are a throwaway variable built only to be passed to Json, ToString called on values that are already strings, and redundant conversions or casts. The aim is to remove this noise without changing what the grid actions return, so the code is easier to maintain.

In this player grid action I build an anonymous object holding total, page, records and rows and store it in a local named p. Its only use is the next line, which returns Json(p). The local adds nothing. Its short name tells the reader less than the object literal itself, and the blank line splits the return from the only thing it returns. I will pass the anonymous object straight to Json.

The projection stays the same: the cell order (id, image, name, type, teams, then two empty cells), the HtmlAttributeEncode on LogoURL and the HtmlEncode on Name all stay as they are. So does the Math.Ceiling page count above them. Because only the local goes away, the JSON shape the grid reads does not change, and there is no edge case to weigh.

The same cleanup also runs across sibling controllers: the identical pattern in the team grid, needless ToString on strings, and Convert.ToInt32 on an int Page. A test should confirm the JSON fields and the cell contents are unchanged for a sample player.